The PoPong scene that we build in code carries a lot that the game code never reads. It has made-up labels such as the tutorial text, pause title, result captions and assist captions. It has decorative sprites, a sprite renderer on every pooled effect, and a sprite on the time-pause icon. It also repeats the same tween, button and pool boilerplate that the lobby scene uses. The goal is a scene that holds only what the code actually references, built with the shared helpers. Invented content then can't be mistaken for the game's, and the two scene builders stay consistent.

Today `Build` calls `Common.Build()` and then reads the static `Common.UIRoot`. It finds the camera with `GameObject.Find("Main Camera")` and calls `FurnitureCatalogue.Load()` twice, once for `FunitureInfos` and again for the passive bonuses. Every name in `Effects` goes through the local `Effect` helper. That helper gives each effect a sliced `SpriteRenderer` named after it, and a `SelfDeactivater` only when `life > 0`. Beside that, the windows are filled with `Label` and `Sprite` calls for text and art that no component is handed: "Pause", "Result", "+300 coins", the coin and count-bar sprites, and others.

The need comes from the shared pieces changing. `Common.Build` now returns the UI root instead of publishing a static. `SceneKit` now offers `Button` overloads for an existing object, `Scale`, `Slide` and `Pool`. This file has to follow, and that is also the moment to cut what nothing reads. Most of the loose labels and sprites only decorate. The one label a script does read is the assist's `chooseOneLabel`. Today it is fetched back with `choose.transform.Find(...).GetComponent<UILabel>()`, which is fragile. I'll keep the `UILabel` from `Label` and pass it directly.

For effects, only the horizontal and vertical explosion lines have their sprite stretched over the cells they cross. Those two need a sliced `SpriteRenderer`, and the others don't. I'll split them into their own list and add the renderer only there. `Effect` becomes purely "an object that returns to its pool after its life". The time-pause circle was the only caller passing `0f`. Since it never self-deactivates, it becomes a plain `Obj` and the `life > 0` branch goes away. The time-pause icon loses its `UISprite` for the same reason. I could keep a "decorative" flag on the helper, but that keeps the invented art alive, which is what I want gone.

The tween and button helpers replace the inline code one to one. `Slide` and `Scale` without `play` set `enabled = false`, as the show/hide tweens did. The tweens that used to be added without touching `enabled` get `play: true`, which probably matches the component's default of enabled. `Button(go, target, method)` replaces `Wire(Add<UIButton>(go).onClick, ...)` for the pause button and the coin assist. For the skill potion, the returned button's `onClick` gets the second wire to `onAssistEnd`. `Camera.main` replaces the name lookup, as the lobby already does. The catalogue is loaded once into a local and reused.

The local `Pool` goes away in favour of the `SceneKit` one. That version sets `Template`, `PoolSize` and `AutoResize`, but no longer `PoolName` or `InstantiateOnAwake`. I still need to check what `EZObjectPool` does with those left at their defaults. The pools are probably looked up by pool name somewhere, or expected to be filled on Awake. If so, the shared helper or the lookup will need a fix rather than silently changing behaviour. `Wire` now returns void, so nothing here may rely on its return value. I'll also move the `using` for `EZObjectPools` above `UnityEngine` for order.

A test should build the scene and pin down several things. The two line effects have a sliced `SpriteRenderer` and the other effects have none. Every `Effect` carries a `SelfDeactivater`, and the pause circle carries none. `PopongAssist.chooseOneLabel` is the label under the choose UI. The pause button, coin assist and skill-up buttons have the expected `onClick` delegates, the skill-up one with both of its wires. The show/hide tweens start disabled, and the countdown and home-button tweens start enabled. Each pool's template is set and its pool name and pre-instantiation resolve as the game expects.